The test comments still point at numbered "jobs" in a JOBS.md list, for example "// job 26" and "// jobs 10, 11". Readers have no way to resolve these references. The tests should describe themselves without pointing into that list, so the comments stay meaningful on their own.

In this UI test class, several [Fact] attributes carry trailing comments such as "// job 26", "// jobs 10, 11" and "// job 30". The job comments here hold nothing beyond the number. Once the job list is no longer something a reader can look up, they are noise. The test names already say what each test pins down: MenuBarSlidesItsAnchorsClosedAndBack, PageIndexListBuildsDotsInItsGridAndLightsTheOpenedPage, LocationsAreTheShippedDefaultsUntilAListIsSaved and EachSharedPropertyLoadsItsAsset. So I drop each comment and leave a bare [Fact].

I could rename the references to something else, but that would only move the dependency. The same cleanup runs across the other test files. Where a job comment also carried a real explanation after the colon, that text stays and only the "job N:" prefix goes. File headers get reworded in the same spirit, and a temp file name that leaned on an older naming gets a descriptive one. Apart from that temp file name, nothing in the test bodies changes, so behaviour and assertions stay the same and no new test is needed.